In the apocalypse-eye setup code, the local that holds the eye prefab is called `type0`. The name says nothing about what it is, and the tentacle array's first slot is easy to mistake for another tentacle. The local should read clearly as the eye prefab so later changes to this spawn path are less error-prone. Behaviour must stay exactly the same.

The method takes `tentacles[0]` as a GameObject and stores it in `type0`. It destroys any existing `ApocalipseEyeObj` and instantiates `type0` at `ApocalipseEyeHolder`'s position. It then hands the new instance to `Stage2Manager.evilEye_obj`, and passes slots 1 and 2 on as `tentacleLT` and `tentacleRT`. So slot 0 is the eye prefab, not a tentacle, and `type0` hides that. I'll rename it to `eyePrefab` at its declaration and at its single use in `Instantiate`. This matches the similar tidy-ups elsewhere in GameManager's partials, such as `num` becoming `lookIndex` and `g` becoming `enemyKind`.

This is a pure local rename. Nothing outside the method can reference the name, so no other code needs to change. I'm leaving the `tentacles` array name, the `setcolors` locals and the existing comment about deferred Destroy alone, because they are outside this focus. No new test is needed. If anything is checked, it is that the eye still spawns at the holder and is still registered on Stage2Manager exactly as before.